The mono-service test sometimes fails at shutdown. It sends SIGTERM once and waits for the process to exit, but the service occasionally never stops. The test should reliably stop the service and then confirm that the port no longer accepts connections.

At the moment the test checks the answer from the running service, then runs "kill -TERM" with the process id a single time and asserts that process.WaitForExit(10000) returns true. The likely cause of the flakiness is that mono-service only installs its SIGTERM handler after OnStart returns. The test can get its answer before that happens, so the signal arrives with no handler in place and is lost. Waiting longer would not fix this, because nothing resends the signal.

My plan is to loop. On each pass I send SIGTERM and wait 500 ms, stopping when process.HasExited is true or after 20 attempts. After the loop I assert process.HasExited. The total wait stays bounded, close to the old ten seconds. Sending another SIGTERM after the handler is installed does no harm. The existing SocketException assertion on the port stays as it is. That way the test still proves the service really shut down, not just that the process exited.